Attaching documents to a product does not work. The product documents editor, opened from the product list's attached-documents command, keeps its rows under the document-name and document-path columns, but saving still reads the old file-code and file-ID columns. So a newly attached file is either not stored or stored without its content, and it is not there when the editor is reopened. The document name, the file contents and deletion should all persist through the product documents table.

The detail save loop calls `EndEdit` on each row. It then picks a branch from the row state and whether `pdc_FileID` is empty. Added or modified rows go through `SaveRowDetail2`, which passes `pdc_FileCode` as a parameter. After that, `SetFileToDB` writes the file content through `DmSp_SaveFileDetail2`, keyed on `pdk_STT`, using `pdc_FileID` as the name column and `pdc_FileCode` as the source path. The editor's document table now carries `Ten_TaiLieu` for the name and `File_TaiLieu` for the local path. Because of that, the presence check probably reads an empty value, and the parameter and file path point at the wrong columns. The file blob also needs to land in `DmSpFile`, which is where the stored bytes are expected to be.

I'll keep the save flow exactly as it is and only move it onto the columns the table really has. The presence check will look at `Ten_TaiLieu`. The detail parameter becomes `Ten_TaiLieu`. The file write targets `DmSpFile`, with `Ten_TaiLieu` as the name column and `File_TaiLieu` as the path. The file write still has to run after `SaveRowDetail2` so that `row["pdk_STT"]` holds the key the procedure generates for an added row. I'm not reworking the branching. I only need to update the comments, since they describe the rule in terms of a FileID. One edge case to keep in mind: a row that isn't deleted but has an empty name still falls to the last branch and is removed by its current `pdk_STT`.

Several things outside this file still need checking. The stored procedure behind `SaveRowDetail2` must accept `Ten_TaiLieu`, and `DmSpFile` must have a `pdc_FileData` column that `SetFileToDB` can fill. A test should add a row with a real temp file, save, and reopen. It should confirm the row shows up by name and that `pdc_FileData` in `DmSpFile` equals the file's bytes. It should then delete the row, save again, and check that `GetDetailTable2` no longer returns it.